The code still sits under the old JaldeMex.TelmeDor root namespace, but the product line is now JaldeMex.CustomerSoftware. Every namespace and qualified reference in the improvement-program, internationalization, registration and proxy-management code should use the new root, so assemblies and consumers agree.

This file holds the partial class that adds behavior on top of the auto-generated TrackingWebService.Designer.cs. It declares itself in JaldeMex.TelmeDor.IdqsFoundations.CSImprovementProgram and imports the Properties namespace plus PACE.CSProxyManagement and its Exception namespace, all under TelmeDor. Its partner in the designer file also calls ProxyManager.GetDefaultStrategy() through a fully qualified TelmeDor path. Both halves of a partial class must share one namespace, so I rename them together. If only one moved, they would become two separate types and the build would probably fail.

I only swap the root segment from TelmeDor to CustomerSoftware and keep the rest of each path. That way type names and structure stay the same. I could add a using alias instead, but that would leave the old name in the namespace declarations, so I do a full rename across the project. Beyond using directives, I also need to catch fully qualified names inside method bodies and cref strings in XML doc comments, like the StoredDataEventArgs cref. A solution-wide search for the old "TelmeDor" string should come up empty, and that includes resource and Properties namespaces. A build plus the existing tracking-service tests should show that nothing still points at the old name.